Several calls in the storage model code use names that say nothing about what they do. A short method fetches the root property group, a one-letter method on the object-error collection clears the error entries for a removed item, and some busy or pending checks are written as method calls although they only read a state. Anyone maintaining property-group edits, property and state removal or default-change handling has to look up each call to follow the code. These members should get descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file the root property group is fetched through `this.BV()` in many places. The resource-column visibility toggles use it for their context. It is also used to check whether a default change or a sub-type change applies to the active element, and to insert, remove, replace and move property groups. When a property or a state is removed, `this.Coordinator.ObjectErrors().a(...)` clears the error entries for that item. The default-change path also calls `this.PendingEvents.IsActive()`. None of these names tells the reader what the call means, and the comments next to them have to explain it instead.

I want to rename these rather than wrap them. A descriptive wrapper around `BV()` or `a(...)` would leave two names for one operation, and new code would drift between them. So `BV()` becomes `GetRootPropertyGroup()` and the error-clearing method becomes `RemoveObjectErrors(...)`. `IsActive` becomes a property, because it only reports a state and reads more naturally without parentheses. The same renames touch other files. The schedule and calendar code calls `RemoveObjectErrors` for patterns, work periods, exceptions and shifts, and `BusyGuard.IsActive` becomes a property in the object-removal code. In the same sweep, `AddAllocationChanged` becomes `ForEachDependentModel`, and a few one-letter delegate targets such as `match.A`, `filter.A`/`filter.a` and `action.A` get real names. `BusyGuard` and `PendingEvents` probably share a guard type, and I need to check that before I turn `IsActive` into a property so that every caller is updated together.

This has to be a pure rename. Every call site keeps its receiver, its arguments and its position. In `RemovePropertyUpdater`'s path and in `NotifyStateRemoved`, `Coordinator` is still dereferenced without a null check. The error clearing still runs after base has been notified in the state case. Moving a property group still applies no changes, while insert, remove and replace do. The default-change branch keeps its three conditions: an active element, an object type equal to the root group, and no pending events. I must not reorder or merge any of them while touching these lines.

The remaining short names are out of scope for this pass. That includes `context.A("...", FactoryFlag.Flag0)` and `.A()` on the root group, which returns the group list. Renaming those would widen the change a lot, and I can do it separately. Some comments still name the old members, for example the one in the work-pattern replacement that mentions `ObjectErrors().a` and the notifier comment that mentions `AddAllocationChanged`. They need a look so they don't point at methods that no longer exist.

There are few edge cases because nothing changes at runtime, but the compiler only catches direct callers. Reflection, string-based lookups or delegate caches keyed by method name could still reference the old names. I should search for the old names as strings too. The interaction with `DelegateCache` in the removal path is worth checking in particular.

For tests, I want to confirm that behaviour is unchanged rather than cover anything new. Hiding and then showing resource columns should toggle the same fifteen fields. Removing a property or a state should clear its error entries. A default change on the root group should still update the active element only when no events are pending. Inserting, removing, replacing and moving property groups should leave the root list in the same order as before and notify the children the same way.